Clicking the row header (the grey cell at the left edge of a row) in the inscriptions grid, and in the other accounting grids, leads to a failure instead of doing nothing. Those clicks should be ignored quietly, just as header-row clicks and header lines already are.

Today dgvInscriptions_CellClick checks that e.RowIndex is above -1, that it falls within lstInscriptions.Count, and that the line is a detail line. Then it looks up dgvInscriptions.Columns[e.ColumnIndex].Name. A click on the row header reaches the handler with ColumnIndex -1. That passes every existing check and then indexes Columns with -1, which probably throws an out-of-range exception. The fix is to add e.ColumnIndex > -1 to the same guard and update the comment. I prefer this to a separate early return because it keeps the single condition that already rules out header rows, out-of-range rows and non-detail lines.

The same pattern appears in dgvGrandLivre, dgvFactures and dgvPaiements, so they need the same guard. Other grids in the project probably need a look too. A test should click a row header on a detail line and check that nothing opens and nothing throws. Clicking ColNumeroInscription should still open the document.